Several test files each carry their own copy of the steps that start a new story campaign from the title menu: open the main menu, launch the campaign, run frames, fetch the match state. Keep one shared way to start it, so the steps cannot drift apart between suites.

Right now this file's campaign() helper opens GameStart.mainMenu(), finds the HomeScreenMenuController and calls launchStoryCampaignGame(). It then runs 180 frames and reads the match state from the SupervisorService. After that it calls networkManager.UpdateNetwork(), because the starmap view would normally fill the power networks and the manager scene here has no view. BattleReportTests, BattleTests and the StoryCampaign helper class repeat the same four steps. If the launch path or the frame count ever changes, every copy has to be updated.

I'm moving the steps into GameStart as storyCampaign(), next to mainMenu(), because that class already drives the title screen. StoryCampaign.start() was a candidate home too. But StoryCampaign is about turns and the player's home, and GameStart is the natural entry point. Here the helper keeps its UpdateNetwork call, since only this suite needs it, and the unused UI.SystemMenus import goes. The existing tests should pass as before, and that is what shows the shared start behaves identically.